The test harness's "show" command prints text the player cannot see. A GUIText or UI Text that is enabled but fully transparent is still listed. After the crown battle, tests see "BattleText1: You win!" even though that label has faded out, instead of the victory description that is actually on screen. "show" should report only text a player could read.

Separately, "tap" and "swipe" accept extra words that attach a script to the target, set its fields or reparent it before touching. That lets a test patch the scene rather than exercise it. These commands should take only the object name and, for swipe, the offsets.

Today `Show` walks every active object and prints any enabled GUIText or Text with non-empty text. Enabled is a weak test of visibility. Text that has been faded to zero alpha, rather than disabled, still counts, and the output then claims something is on screen that the player never sees. The ending test shows the problem: after the battle the snapshot holds "BattleText1: You win!", which is probably a label faded out by colour. I'll add `color.a > 0` next to the `enabled` check in both branches of that conditional, for GUIText and for Text. I considered a threshold such as "nearly transparent". I'll use strictly greater than zero instead, because a partly faded label is still readable and should still be listed. Only fully transparent text is hidden.

The `gui` lines from `GUI.Drawn` go through a separate path, and I'm leaving them alone. Renderers and parent canvas alpha are not part of this either. A CanvasGroup fading a whole panel would still let its texts through. That is a known gap, not a goal, and I'm not taking it on here.

The second part removes the script-injection tail of `Touch`. Right now, any words after the object name (tap) or after the offsets (swipe) are split two ways. The first word without "=" is a type name looked up in the `GameData` assembly and added to the target if it is missing. The words with "=" are `name=value` pairs set through reflection, with enum and `Convert.ChangeType` conversion, and `parent=` reparents the object. That lets a test build scene wiring the game itself may not have, so a passing test says little about the real game. `Touch` will go back to taking just the name and `dx`/`dy`. The `tap` and `swipe` cases stop passing `words.Skip(...)`, and the `System.Reflection` using goes away with `FieldInfo`. The `button` case still uses `GetType().GetMethod`, but that doesn't need the namespace import. Extra trailing words on tap or swipe will now be ignored silently rather than rejected.

Before this lands I need to search the test scripts and saved-game sequences for any tap or swipe that passes a script name or `field=value`. Those callers will quietly lose that setup, and I must check whether the scene already provides it. For tests, the ending test should now expect "victoryText_desc: You defeated" in the post-battle snapshot. It would also be worth a case where an enabled Text with alpha 0 is left out of `show` while one with small non-zero alpha is still printed.